The cable/wire library XML handling breaks in ordinary situations. Loading a file that contains comments or other non-element nodes among the data nodes can fail. A colour column with no value crashes the brush conversion. Saving to a document that has already been loaded or saved fails, because it still holds a declaration and a root. Loading should tolerate these nodes and empty colours. Saving should always write a fresh file, so users can load, edit and save repeatedly.

When loading, the loop skips only nodes named "core", handles "AdditionalProperty" specially, and treats every other child as a data row. Comments, whitespace and text nodes therefore fall into the row branch. Those nodes have a null Attributes collection, so the attribute lookup dereferences attrs.Count and throws. I'll do two things. The loop will continue for any node whose NodeType is not Element, which keeps non-element nodes out of the row branch. The attribute helper will also guard the loop condition with attrs != null. Because strAttriValue is set to "" before the loop, a missing attribute still yields "" and not null, as the comment promises. In the column conversion, a null szColumnValue for the colour column currently reaches ToString() before ConvertInt32ToBrush is called. I'll skip the conversion when the value is null and leave the cell null.

SaveToXmlData appends a declaration and a root to m_CurXmlDoc. XmlDocument allows only one of each, so a second save or a save after loading throws, and the method returns false. That is what the doc comment says today. I could build a new XmlDocument, but other code may rely on m_CurXmlDoc being the same instance, so calling RemoveAll() first is the smaller change. I'll rewrite the summary to match. Tests should cover loading XML with a comment among the rows, a row whose colour attribute is absent, and two consecutive saves that both return true and produce one valid root.